The settings tests reach every settings page by building its address by hand from the subscription ID. So they pass even if the site's own menu drops a page, points at the wrong page or carries the wrong subscription ID. A user only reaches these pages through the menu that the dashboard shows, so the tests should follow that route. A missing or wrong menu entry should fail a test with a clear message. The same should hold for the FTP servers page and the Salesforce user setup page.

Today each step of the big settings test calls b.Open(Page("SomePage", strID)). It edits and saves, then checks the stored data or the re-read page. The Salesforce test and the FTP servers test work the same way, the FTP one with a literal "ftp/settings/FTPServers.aspx?ID=" address. None of this touches the menu rendered by Default.Master. A broken or missing link there would go unnoticed, and the tests would not match the way people actually navigate.

The obvious fix is to have the browser helper read the menu. SettingsBrowser gets a method that opens Subscriptions.aspx and matches an href of the form ftp/settings/<page>.aspx?ID=<lowercase letters>, with an optional leading slash. It asserts that the match succeeds, with "<page> not in the menu" as the message, and returns the relative address so b.Open can use it directly. The ID part of the pattern only accepts lowercase letters. If subscription IDs can contain anything else, the match fails loudly instead of quietly, which is what I want, but I still need to check how NewID formats them.

There is a catch with timing. The constructor signs in before AddSubscription inserts the subscription row, and the comment on the new sign-in notes that the menu shows the subscriptions of the sign-in. So the menu probably has no link for the new subscription until the user signs in again. I pull the Login.aspx round trip out of the constructor into its own public method. The constructor still calls it. Each test calls it again right after AddSubscription. The user name can no longer come from a local variable, so it is rebuilt from CustomerID plus "@settings.test", which is the same value the INSERT uses.

In the tests I replace the opening navigation for each page with the menu link. I do not change the re-reads after a save, such as Text(b.Open(Page("CleanUpSettings", strID))). Those are checks of what was stored, not navigation, and keeping them on the known address means a menu bug cannot hide a save bug. For the first page, CleanUpSettings, I also assert that the menu link equals Page("CleanUpSettings", strID). That pins down that the menu carries this subscription's ID, not just some ID. The other pages are then reached through the menu alone. In the Salesforce test only the first open goes through the menu. The reopen after the "Invalid" result stays on Page, because its purpose is to reload the form.

I did consider putting the menu assertion only in one dedicated test and leaving the rest alone. But that would check the menu against one page only, and every page would still be reached by a path no user takes. Going through the menu for each page costs one extra request per step and covers every entry: CleanUpSettings, EmailDefaultSettings, SMTPServerSettings, AuditInformation, AmazonS3Settings, CaseCommentsSettings, FilenameSettings, EmailSalesforceUserSetup and FTPServers.

What the tests should now pin down is this. Each settings page is reachable from the dashboard menu after sign-in. The menu link for a fresh subscription resolves to the same address as the hand-built one. All the existing save and validation assertions keep passing when the pages are entered that way. These include the "has Unicode characters" refusal, the "530 Login incorrect." FTP result, and the password not showing up in stored data.